When the barcode settings screen opens with its seeded label layout, the label's fields sit on top of each other or fall outside the label area. The five visible fields should each start inside the label and overlap none of the others, so the layout can be read and edited.

Opening FrmBarcodeSetting lays out the label panel PMain from the seeded settings. The visible fields inside it probably end up stacked on one another, or placed outside the panel, because the seeded positions are empty or the same for every field. Whatever sets those positions needs a look: the seeded values, the loading code, or both. The fix should place each field from the seed so the fields sit apart and stay inside the panel. I would rather not hard-code coordinates in the form.

I'll add a test that opens the form and takes PMain's visible child controls. It checks that there are exactly five, that each one's Location lies within the panel's ClientRectangle, and that no two Bounds intersect. When two fields do overlap, the assertion lists them as "name/name" pairs so the failure says which fields collide. This test only needs a location check, not full containment, because a field that starts inside but runs past the edge still shows. Hidden fields are left out on purpose.